The live detail screen's video player no longer builds against the current view-model and the shared WebView helpers. The player parameters now come as pairs rather than bare values. The call that hands those values to the page's loadSocApp function also needs updating. The player page must still receive the same values, in the same order.

LiveDetailWebViewClient keeps the player parameters as a list and, when a finished page URL contains GlobalConfiguration.WebRootUrl, it resets the body margin. It then calls EvaluateJavascript("loadSocApp", _videoPlayerParams.ToArray()). ViewModel.VideoPlayerParams now appears to yield pairs whose Item2 is the value the page expects, so passing it straight in no longer matches. The WebView EvaluateJavascript overload that takes a function name and an argument array probably now also expects a trailing callback argument.

I could make the client accept the pairs, but the SMC, quizz, poll and carousel video fragments project with Select(p => p.Item2).ToList() at the call site, and the document repository client does it in its constructor. I'll do the same so the client stays a plain value list and the keys never reach the page. The null-conditional keeps a null source null, which behaves as it does today. For loadSocApp I pass null as the callback because nothing reads the result. A test should check that loadSocApp receives the Item2 values in their original order and that no Item1 keys are sent.